In the dependence-data manager, local variable names make the merge and XML-reading code hard to follow. In the list-merge loop, `pInfo1` and `pInfo2` don't say which record is the incoming one and which is already stored. In the XML reader, attribute handles are called `richVer`, `richDep`, `richCRC` and `richVerInside`, which say nothing useful. I want these locals named for what they hold: new versus old record, and which XML attribute each one refers to. Behaviour must not change. The point is that anyone reading or reviewing version-update logic can see the data flow at a glance.

The merge loop walks `ls`. For each entry it looks up an existing record by `srcRes` through `find`. If the incoming entry's `tag` is 0, it logs "Not update:" and skips. If a stored record exists, it calls `Update` on the stored one, passing the incoming one and `bRedefineTag`. Otherwise it may set the tag to '\u0001' and adds the incoming record to `dict`. The roles are clear from the flow but not from the names. `pInfo1` is the incoming record and `pInfo2` the stored one, so I'll call them `pInfoNew` and `pInfoOld`. That makes `pInfoOld.Update(pInfoNew, bRedefineTag)` read correctly: the old record absorbs the new one.

In the XML reader, the `rich` prefix has no clear meaning. These variables are just `XmlAttribute` lookups. I'll use an `attr` prefix plus the attribute name: `attrVer` for the root "Ver", `attrDep` and `attrCrc` for the per-entry attributes, and `attrResVer` for the per-`res` "Ver". That last name tells it apart from the root one, which is what `richVerInside` was trying to do.

I'm only renaming locals, so every use must move together. That covers the null checks, the ternaries, the `short.Parse` call, the `ParseVer` call, and `dict.Add`. The comments already describe the existing edge cases: a duplicate `srcRes` throwing in `dict.Add`, and `short.Parse` throwing on bad text. Their behaviour is unchanged, and I'm not touching them here. A rename that changed semantics would hide the intent. The same kind of cleanup is going through the neighbouring loader and cache files (`pp`, `tt`, `bNot`, `act2`), so the naming stays consistent across the module.

Since nothing observable should change, a test only needs to pin down the existing behaviour. First, an entry with tag 0 is skipped and logged. Second, an entry matching a stored `srcRes` calls `Update` on the stored record instead of being inserted. Third, a new entry with `bRedefineTag` set is inserted with tag 1. Fourth, parsing a document with and without `Dep`, `crc` and `Ver` attributes gives empty strings, or version 0, where they are missing. If the project compiles after the rename, every reference was updated.